The access-services tests carry more separate cases than they need. Fetching users by id in batches has one test, and an id too long to share a batch has another that only checks it on its own. Nothing checks that the oversized id is handled correctly when it sits among ordinary ids, which is the case that matters in real use. There is also a test that an unsigned call is refused, which really exercises the stub's auth rather than the client. I want a leaner suite that still covers batching with an oversized id mixed in.

Today `Client(bool signedIn = true)` builds an `AccessServicesClient` against the stub. It calls `UseClientCredentials` only when `signedIn` is true. The only caller that passes false is `A_call_without_a_token_is_refused`, which expects a `DetailedHttpRequestException` with `Unauthorized` from `Roles.GetAllAsync`. That mostly proves the stub rejects tokenless requests, not that the client does anything of its own. So I'm dropping that test, and with it the parameter. `Client()` then always signs in. The tenants suite has the matching test and loses it the same way.

The oversized-id case lives in `A_user_id_too_long_to_share_a_batch_is_looked_up_alone`. It passes a single "auth0|" id padded with 500 'x' characters and expects an empty result. On its own that never checks that the long id is split out of a batch that also holds normal ids, and that the other lookups still come back. So I'm folding it into the batch test. That test becomes `Users_are_fetched_by_their_ids_in_batches_and_an_id_too_long_to_share_one_alone`. I put the long id right after "auth0|user1" and "waad|user3", ahead of the forty "no-such-user" ids and "auth0|user2". The long id matches no user, so the expected emails stay ada, bo and cy.

I also carry the `Timeout = 20000` over onto the merged fact. If the splitting logic never settles on an id too long for any batch, the test should fail quickly instead of hanging. What the test pins down is this: a mixed list that includes one oversized id finishes, and it still returns exactly the three known users. I should probably check whether `HttpStatusCode` and `DetailedHttpRequestException` are still used elsewhere in this file before touching the usings.